The tutorial screen's general explanation text does not follow the player's language: it shows whatever text is fixed on the label in the scene, whatever the chosen language. It should show the localised tutorial text, like the rest of the game's localised screens, so non-English players can read it.

UITutorialScreenController's Init adds _tutorialGroup the first time through, then calls base.Init and Show. Nothing in it touches the tutorial's text, so that label keeps whatever it was given in the scene. The fix is to hold a reference to the label as a serialized UILabel field and, inside the same !Initialized block, set its text from LocalisationManager.Instance.Get with the key "TUTORIAL_GENERAL" on the LocalisationPages.Tutorial page. That also needs the localisation namespace imported.

I set the text in the one-time setup branch rather than on every Show. Re-running Init then won't reload the text, but a language change while the tutorial is open is probably not a case worth handling. The scene, and the host's code-built scene, must give the controller a label to fill, or _text is null. I still need to check that the Tutorial page defines that key. A test should start the Tutorial scene and check that the label shows the localised string, not the scene default.